Across the launcher, the options object is held in a field and passed around under the one-letter name "o". This is true in UpdateService, Flow, LauncherForm, Main and the launcher tests. The name says nothing, is easy to confuse with other short locals, and is hard to search for. Give it a descriptive name everywhere so the code reads clearly. Behaviour must stay exactly the same.

UpdateService keeps the Options it is constructed with in a private readonly field called o. It reads o.Root to build the installed.json path and the extraction targets for zip entries, and o.BaseUrl to resolve download URLs. Flow, LauncherForm, Main and the test class use the same name for the same object, in fields, constructor parameters and a local. Nothing is broken. The single letter just makes the code harder to scan, and you cannot search for "o" without matching everything. I'll rename it to options throughout. Because the constructor parameter and the field now share a name, the assignment needs this.options to tell them apart, the same pattern the constructors already use with this.o.

This is a pure rename with no logic change, so it has to be done everywhere at once. UpdateService's field and parameter, Flow's field and its call into UpdateService, the LauncherForm field, the Main local and the test field all change together so everything compiles. I'll look for any other uses of o.Root or o.BaseUrl elsewhere in the project. The existing tests already cover the update flow, the launcher self-replacement and the busy/offline outcomes. If they still pass unchanged apart from the renamed field, that shows nothing else has changed.